Several public methods in the spell checker take parameters with one-letter or misleading names. AddPhrases and both AddWords overloads take a collection called `w`. A WordCount constructor takes `w` and `i`, and WordCount.Add takes `i`. Neighbouring classes have similar problems, such as a comparer named `codeProvider` and a StreamWriter named `sr`. Anyone reading the code or seeing these names in editor hints has to guess what they mean. Please give them descriptive names so the signatures document themselves. Behaviour must stay exactly the same, including what is recorded for each word and phrase.

At present AddPhrases(StringCollection w, ...) and AddWords(StringCollection w, ...) walk a collection named `w`. AddWords(WordCount[] w) does the same with an array. The WordCount constructor takes `string w` and `int i` and assigns them to the fields `word` and `count`. Add(int i, WordLocation loc) adds `i` to the `count` field and then calls AddLocation. None of this logic is wrong. The names just tell a reader nothing. I will rename `w` to `words` in all three methods and update every use in the loop bodies, including the indexed access `words[s + p]` inside the phrase loop. In WordCount, `w` and `i` become `word` and `count`, which match the fields they fill.

The one real hazard is shadowing. Once Add's parameter is named `count`, a bare `count += count` would only double the local and never touch the field. So the body has to be `this.count += count`. The constructor already writes `this.word` and `this.count`, so it stays correct after the rename. I am keeping the renames consistent rather than choosing a prefix convention, because the surrounding code already uses `this.` for field access.

Renaming a parameter can still break callers that pass arguments by name. Every caller of these methods probably needs a check for `w:` or `i:` named arguments. The sibling renames in the affix and phonetic enumerators and in AffixRuleCollection are mechanical, but they need the same check, while the save routine only renames a local variable, which cannot be passed by name. A test should build a WordCount with a count, call Add with another count, and confirm the sum and the recorded location. It should also run the documented AddPhrases example and confirm that only "quick" is added.